When a thread group is shut down with Stop(), worker threads that get interrupted are reported as unexpected interruptions with a logged exception, and they don't go through the normal abort bookkeeping. Deliberate shutdown should be handled the same way as an abort, quietly and with the running-thread count decremented.

Right now the worker loop has separate handlers. ThreadInterruptedException logs "Thread interrupted" along with the exception. Only ThreadAbortException logs "Thread aborted" and calls Interlocked.Decrement on runningThreads. Stop() probably interrupts the threads rather than aborting them, so a planned stop lands in the interrupted handler. That gives noisy exception logs and a runningThreads count that is never decremented. The counter is static, so the drift carries across groups. To make the handlers tell a planned shutdown from a stray interrupt, Stop() sets a volatile stopping flag before it walks the threads.

I use exception filters rather than branching inside one catch. The interrupted handler only applies when !stopping. A second catch takes either ThreadAbortException or ThreadInterruptedException, so the existing abort path also covers a stop-time interrupt. Exception filters run before any unwinding, and the filtered abort catch still matches ThreadAbortException on its own, so abort handling is unchanged. Tests should check two things: after Stop(), runningThreads goes back down and no exception is logged, and an interrupt outside of Stop still logs.